The test files' header and per-test comments open with tracker references such as "Issue 11:", "Issue 10 item 3", "Job:" and "Job 3:". These labels mean nothing to someone reading the tests on their own. The comments should say only what each test checks, with no tracker or job numbering.

EnvironmentTests has two comments that lean on planning labels. The class header begins "Issue 11:" and the comment on the fact begins "Job:". The prose after each label already says what is tested: the scene environment run through the frame loop, and the trigger, fog fade and performance-zone behaviour. So the labels add nothing a reader can use, and they will go stale as the tracker moves on. The same pattern runs through the other test classes, including RobotArmTests, HazardTests, PuzzleTests, DebugAndEndingTests, InputAndServicesTests and MessagesTests. The cleanup belongs in all of them together, so none is left half done.

For each comment I drop the prefix and capitalise the first word, keeping the rest of the wording as it is. I leave the Fact attributes and test bodies alone, because only comments change. Where a comment holds nothing but a label, such as a bare "// Job 1", I remove it, since the test name already describes the test. No behaviour changes, so a build and the existing tests passing is the whole check.